The test suite has two separate fake billing stores that always report a paid purchase: one in the purchase tests and one in the menu tests. They behave slightly differently and could drift apart. Purchase-related tests should share one fake store.

Right now PurchaseTests has a private PayingClient. Its Connect sets IsConnected and reports BillingSetupFinished, and its RetrieveProducDetails reports RetrieveProducsFinished. MenuTests has its own private PayingStore. That one claims IsConnected is always true, has an empty Connect, and never answers RetrieveProducDetails. Both report ProductPurchased and ProductConsumed for the sku they are given. The duplication means a fix to one fake will not reach the other. It also means the menu test runs against a store that never goes through setup, which is a different path from the purchase tests.

I will move PayingClient into the GameTest base class as a protected nested class, so every test class derived from it can use it. PurchaseTests keeps working without edits because it inherits the class. I prefer this to keeping PayingStore, because PayingClient follows the real flow more closely: it starts disconnected and reports setup. MenuTests then drops PayingStore and assigns new PayingClient() to AndroidInAppPurchaseManager.Client.

The risk is the menu test that calls SwichTimeType(3). It now meets a client that is not yet connected. So that test, including its IsUnlockSpecilMark(13) assertion and the error check, has to keep passing. That probably depends on the manager calling Connect before it purchases, which still needs a look.